The popup close button is wired up by hand in several scenes: the tutorial popup, the time-over/common popup in the minigame scene, and the shared common popup. Each copy does the same things. It hides the button and makes it non-clickable on click, runs the close action, and ties the button to the popup's fade-in. This should live in one place so the copies can't drift apart.

Right now `TutorialPopup` and the time-over section each declare a nullable `GameObject` and assign it from `UIButton`. The click handler then sets the button's `CanvasGroup` alpha to 0 and interactable to false before calling the caller's action. A separate `Tween` call hooks the button to a fade-in (`CommonPopup_FadeIn2` or `CommonPopup_FadeIn`). `CommonPopup` elsewhere repeats the same pattern. The only differences between copies are the button name, the fade-in name, and the close action. So I'll pull these into one `PopupClose(name, fadeIn, close)` helper on the partial `Scenes` class that does the hide-then-call and the tween.

The time-over case has a longer close action. It checks `IdlePopupWatch.isOpen` on the tutorial object and either sends `PopupCloseEnableButton` or calls `popupClose`. That action passes through as a lambda. The helper must still hide the button before running it, so the order stays the same as today. `CommonPopup` returns the button, and the helper won't, so I'll make it void. Its callers probably need a check that none of them use the return value. A test should confirm that clicking hides the button and makes it non-interactable, that the close action runs, and that the fade-in still targets the button.